The method in MANGameManager that resizes the saved car array to match the configured car count uses a cryptic local name, `nc`, which makes it harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Today, when ProgressCokies.shop.cars has a different length than ConfigLoader.CarUpgrade.Cars.Count, the method builds a new array of the configured size. It copies over as many existing entries as fit, using Mathf.Min of the two lengths, and fills any slots past the old length with fresh ProgressCokies.Shop.Car instances. It then assigns the new array back to the save. The local holding the new array is called `nc`, which tells a reader nothing. I want a name that says it is the resized copy, so I'm renaming it to `resized`. This is part of a broader cleanup of terse locals in other classes.

This is a pure rename. The length check, the copy bound, the fill loop's start at the old length and the final assignment all stay exactly as they are. That includes shrinking, where the copy truncates and the loop body doesn't run. No other file refers to this local. The existing behaviour still holds for growth, shrink and equal lengths, and a test should confirm that.